Pressing Edit on the background map's point list with no row selected, for example when the list is empty, currently indexes dVectorArray with an invalid index and fails. Pressing Edit with nothing selected should simply do nothing, so users don't hit an error.

EditButton_Pressed reads dVectorArray[listBox.SelectedIndex] straight away. It rounds X, Y and Z to three decimals and opens the coordinate editor. Its summary even says it assumes a row is selected. When the list is empty or nothing is selected, SelectedIndex is probably negative, so the array access fails before the editor ever opens. I want the handler to return early in that case. The check is whether listBox.NumberOfItems is zero or SelectedIndex is below zero. The sibling editor elsewhere only checks SelectedIndex. I add the count check as well to cover an empty list whose selection state might not be negative.

I'm not disabling the button. A guard inside the handler covers every path that raises it. Only the "row is selected" sentence in the summary changes. The assumption that dVectorArray has an entry at the selected index stays as it is. A test should press Edit on an empty list and on a list with no selection and expect no editor and no exception. A selected row should still open the editor with three-decimal strings.